In the CalbeVio test harness, the buttons for playing an interstitial, a "more games" unit, a video or a survey only actually show the ad when debug logging is on. With logging off, pressing them fetches the ad object but nothing appears on screen, so the harness behaves differently in release-like setups than in debug ones. Every play and show method should always display the ad it obtained, whether or not logging is on. When debugging is on, the same result should still be logged.

Each play and show method in this class follows the same pattern. It obtains an ad object, which is an interstitial, a video or a survey, and logs what it got when debugging is on. Then, inside a block guarded by `interstitial != null && Logging.Logging.IsDebugging` or its video and survey equivalents, it calls the display method and logs what that returns. The calls are `ShowFullscreen()`, `ShowMoreGames()`, `ShowVideo()` and `ShowSurvey()`, and each one sits inside the string concatenation passed to `Logging.Logging.Log`.

That placement is the bug. Showing the ad is a side effect that has been tucked into a log argument, so it only runs when `IsDebugging` is true. With logging disabled, the ad is fetched and then dropped, and the user sees nothing.

The fix is to pull the display call out of the logging block. Each method should call it whenever the ad object is non-null and keep the boolean result in a local. The debug block then logs that local instead of calling the method again. I write it as `bool shown = x != null && x.ShowSomething();` so the null check short-circuits and a missing ad gives false with no call. One option is to move the whole call into an unconditional `if (x != null)` block and log from inside it, but that would turn the logging condition into nested branches. Keeping the existing guarded log block and only swapping in the local keeps each method's shape close to what it is now. It also means the display method is called exactly once per invocation. Calling it again inside the log would show the ad twice whenever debugging is on.

There are some edge cases to watch. When the ad object is null, `shown` is false and the log block is skipped as before, so nothing changes there. When debugging is on, the order of events changes slightly. The display call now runs before the log statement instead of while the log message is being built, and the "result" line comes out after the show returns, which is fine. I leave the log message text alone. Some messages do not match their method, such as "playInterstitial result" inside the next-interstitial method and "playVideo result" inside the next-video method. That is a cosmetic issue and separate from this change. The variable is named `shown` in every method, and each lives in its own method scope, so the names do not clash.

The same pattern appears in eight methods: three interstitial variants, one more-games, three video variants and one survey. All eight need the same treatment, since fixing only some would leave the harness inconsistent. Nothing outside this file should need changes, because the methods' signatures and return types stay as they are.

A test should set `Logging.Logging.IsDebugging` to false and confirm that each method still calls the matching display method once when an ad object is available. With debugging on, it should confirm the method is still called once, not twice, and that the logged result matches its return value. When no ad is available, it should confirm no display call is made.